The PnP driver provider spells out the device property key names ("DEVPKEY_Device_DeviceDesc", "DEVPKEY_Device_DriverProvider", and so on) as string literals. It does this in two places: where it builds the driver record, and where it decides how to convert each property value. The project already keeps these key names in PnPDriverCommon. Keeping separate copies here means a typo or a later rename can quietly break the lookup, and the fields just come back empty. I want this provider to use the shared key definitions, with exactly the same behaviour as today.

Right now the provider reads device properties into a dictionary and builds a PnPDriverDataClass from it. It calls GetPropertyOrDefault with a literal key for each field: description, provider, version, class, hardware ids, driver date and INF path. A second method switches on the same literals to choose a conversion. Desc, provider, version, INF path and driver date go through plain ToString. Class is upper-cased. Hardware ids are handed to PnPMonitorHelper.GetDeviceHardwareId with false. The same seven strings appear twice in this file, and they also exist as named keys in PnPDriverCommon. Nothing makes the three copies agree, so a mismatch would only show up as blank or default values.

I am not adding new constants in this file. I am pointing both sites at the existing PnPDriverCommon members: DescKey, ProviderKey, VersionKey, ClassKey, HardwareIDKey, DriverDateKey and InfNameKey. The switch is the part that limits how I can do this. C# case labels must be compile-time constants, so these members have to be declared const. If any of them is static readonly, the switch will not compile, and I need to check that before relying on it. Using the same members in both the lookup and the switch also keeps the two sites from drifting apart again.

The main risk is that a constant's value differs from the literal it replaces. The lookup would then miss and fall back to the default, or a value would land in the wrong case of the switch. InfNameKey needs the closest look. Its name suggests an INF name, while the literal is "DEVPKEY_Device_DriverInfPath". I have to confirm it holds exactly that string and not some related key. I should check the other six constants in PnPDriverCommon against their literals the same way. The rest stays as it is. The driver date is still converted with ManagementDateTimeConverter, or set to DateTime.MinValue when empty. HardwareID is still upper-cased after the lookup. The class is upper-cased inside the switch, and hardware ids still bypass ToString.

A test should feed the provider a property dictionary keyed by the raw DEVPKEY strings. It should then check that every field of the resulting driver is filled in. That confirms each constant's value matches what the property enumeration produces. It should also check that the class comes back upper-cased, that hardware ids go through GetDeviceHardwareId, and that a missing driver date gives DateTime.MinValue.